Appending extra gear break-down rule data to GearBreakDownRuleList currently discards every rule loaded earlier, because each load starts from an empty set. Appended data should add to the existing rules, overwriting only rules that share an id, so data split across sources works.

Right now LoadBasicData assigns a fresh Dictionary to rulesMap at its start, then fills it from the decoded JSON. The doc comment notes that AppendData goes through this method, so any append throws away all earlier rules and leaves only the newest batch. That's the bug: appending behaves like replacing. I'll move the allocation to the field initializer so rulesMap exists once per instance, and let LoadBasicData only insert into it. The loop body that does the inserting probably needs a look. It has to assign by key (indexer) rather than call Add, or a repeated id would throw instead of overwriting. I'll update the summary comment to describe the new behaviour.

Moving the allocation to the field also means GetBreakDownRule no longer hits a null map when it's called before any load. A test should load two JSON assets in sequence. It should check that rules unique to the first survive, rules unique to the second are present, and a shared id resolves to the second definition.